The clip list's load and save code is harder to read than it should be. The deserialized list has a meaningless name, and a leftover warning suppression wraps the duration probe. A single-use temporary holds the serialized JSON. I want this tidied so the code reads clearly, with no change to how clips are loaded, probed or saved.

When loading from a file, the code deserializes into a separate ClipList so that every clip passes through AddClip's checks. That local is called `thing`, which says nothing, so I'll rename it `loadedClips`. It is still passed to FfmpegMethods.CheckExistingThumbnails and then iterated, so behaviour stays the same. In AddClip, the call to FfmpegMethods.GetDuration for a zero Duration sits inside a CS0618 disable/restore pair. The suppression probably no longer hides anything. I still need to confirm that GetDuration has no Obsolete attribute, because otherwise removing the pragmas brings the warning back, or breaks the build if warnings are treated as errors. I prefer dropping the suppression to keeping it just in case, since a stale pragma would hide a real future deprecation.

In the save method, the serialized string goes into `list`, a misleading name for JSON text, and is used only once. I'll pass the result of JsonConvert.SerializeObject with the same serializerSettings straight to File.WriteAllText. None of this changes behaviour. A round-trip test (save, then load and compare the clips, including one with a zero duration) should still pass unchanged.